Some Windows 3.x programs import KERNEL ordinal 178, __WINFLAGS, and use it as a plain number. The reference is an offset fixup placed in an instruction's immediate operand, not a call target. The native loader should bind such constant exports the way Windows does: the 16-bit offset site must receive the constant's value, which is 1043 for __WINFLAGS. The image should still count as fully relocated. Without this, startup code that checks the processor or mode flags reads the wrong value and may refuse to run or pick the wrong code path.

The loader test builds a small NE image with two far calls whose pointer sites are at 1 and 6, then a `mov ax` at 10 whose operand at 11 is an internal segment fixup, then a `retf`. KERNEL imports are resolved to the dispatcher's entry points: ordinal 15 is GlobalAlloc, and the named import defaults to GLOBALLOCK. The internal reference lands as 0x1008 at site 11, and the report says `FullyRelocated`. Every KERNEL import in the image is a far-pointer fixup into dispatcher code. Nothing exercises an import that is a value rather than a routine.

__WINFLAGS is such a value. A program references it with an offset-type fixup, type 5, on an immediate such as `mov bx, 0`, and expects the loader to write the constant there. Routing it through the dispatcher like the call imports would be wrong. That path hands out segment:offset addresses of thunks, so the program would get an address instead of the flags. Hard-coding ordinal 178 inside the relocation code would also be wrong. I want the constant to come from KERNEL's export contract, next to the callable exports, and the relocation step should write whatever offset that contract gives, 1043 here. Other constant exports can then be added without touching the fixup logic.

There are edge cases to settle. An offset fixup against a constant should write the low 16 bits and nothing else. A segment or far-pointer fixup against a constant has no sensible meaning, so it should probably be reported instead of silently patched, and the code should be checked for that. Binding the constant must also not make `FullyRelocated` false. The image builder's `ImportOrdinal` needs to accept a relocation type, if it does not already.

In the test I add a `mov bx, 0` after the `mov ax` so its operand sits at 14, move the `retf` to 16, and import KERNEL 178 with type 5 at site 14. I also widen the read to 16 bytes. Then I assert that site 14 holds 1043 while the existing assertions stay as they are: the 0x1008 at site 11, the two dispatcher addresses, `FullyRelocated`, and the storage statistics. Separately, the global memory test gets a long run of allocate/free pairs to pin down that freed handles are issued again and the handle space does not run out.